The ShellExtConfig code in PEShellExt.Manager is harder to read than it should be. It has leftover scratch DateTime conversions in Test() that do nothing. It also calls LINQ through the static Enumerable.First form where the usual extension-call style would read more naturally. The cleanup must not change any behaviour.

The newest-entry getter picks its result with Enumerable.First(this.Infos). According to its comment, Infos is sorted newest first after SortByTime, so First gives the entry with the largest setup time. I can write this as this.Infos.First(). That resolves to the same LINQ method, so it returns the same entry and still throws on an empty list if it did before. I am not adding any guard, because that would change behaviour.

Test() starts by computing now, its ticks, and DateTime values from FromBinary and FromFileTime. None of them are used, since the method goes straight into SaveToReg. I can delete them without side effects. In the manager file I make matching edits: Enumerable.Last becomes the extension call, and the temporary code variable goes in favour of returning the SaveToReg result directly. No new test is needed. Existing behaviour, including which entry counts as newest, should stay the same.